The gold-spawning branch in this map point's setup reads misleadingly. Its header comment says it spawns both plain gold and obstacle-plus-gold, but it only ever handles "Q" points that have no obstacle. Obstacle gold comes from the obstacle notice further down. Please make this section say and show only what it really does, with no change in behaviour, so the next reader isn't sent looking for obstacle handling that isn't there.

Right now the block checks whether `posData.posName` contains "Q". Inside that it has a second `if` on `string.IsNullOrEmpty(posData.obstacleName)`, and only then does it choose between the gold-mountain notification (when `goldShowType` is `一堆`) and the pair of `mapgoldinstancecmds_instance` / `mapgoldinstancecmds_show` notifications. The outer "Q" branch has nothing else in it. So the nesting and the "金币 和 障碍物+金币" comment suggest an obstacle path that doesn't exist here. I can fold both tests into one condition joined with `&&`, drop the leftover "只有金币" comment, and trim the header to "生成金币". That keeps the English note pointing at the obstacle notice.

The alternative is to add an explicit empty else branch for the obstacle case. That would only make the dead path look intentional, so I won't. Combining the conditions keeps the same short-circuit order: the name check runs first, then the obstacle check. Every input reaches the same notifications with the same arguments as before. A test, if one exists, should check that a "Q" point without an obstacle still gets the mountain or instance+show notifications depending on `goldShowType`. It should also check that a "Q" point with an obstacle sends none of these from this block.